Four test classes each carry their own copy of the same helper that simulates a UI click through the event system. GarageTest, ServiceTest, InGameTests and InGameControlsTests all define it. Tests that need a click should share one definition, so the four copies cannot drift apart and new tests get clicking for free.

Right now GarageTest and ServiceTest each define a protected static Click(Component). InGameTests and InGameControlsTests each define a private static Click(Button). All four bodies are the same. Each builds a PointerEventData on EventSystem.current and passes it through ExecuteEvents.Execute with pointerClickHandler on the target's gameObject. All four classes derive from GameTest, so the natural home is a single protected static Click(Component) there. That file then needs the UnityEngine.EventSystems using.

Taking Component rather than Button covers both existing signatures, since Button is a Component, and the call sites should compile unchanged. I delete all four copies. Leaving one behind would hide the base method and invite drift. ServiceTest's PointerUp could move up too, but only ServiceTest uses it, so it stays where it is. After this, each derived file's EventSystems using may be unneeded and is worth a look. The existing garage, service and in-game click tests already exercise the shared helper, so no new test is needed.